The device server console code, like the other server and utility classes, carries dead weight. There are locals that are assigned and never read, an if/else whose two branches do the same thing, and explicit `.ToString()` calls inside string concatenation. Together they produce compiler warnings and make the code harder to read. I want this cleanup done with no change in behaviour: the console drawing, the logging of client connects and disconnects, and the output must stay exactly as they are.

In the box-drawing loop of the console routine, each iteration computes `int x = xp + i` and never uses it. The cursor is set once per row with `Console.SetCursorPosition(xp, y)`, and the writes then advance it, so the variable serves no purpose. At the end of the same loop, `Console.Write(chr)` sits in both branches of an `if (chr == ' ')` check. I collapse that to a single unconditional call. This is probably a leftover from a time when spaces were meant to get a different colour. Nothing in the branches changes colour, so the output is the same either way.

In the step listing there is a `Console.Write("")` after the foreground colour is reset to Gray. It writes nothing, so I drop it. In the ClientConnected and ClientDisconnected handlers, `e.Client.ClientIP.ToString()` sits inside a string concatenation, and concatenation calls ToString anyway. There is one edge case: if `ClientIP` were null, the explicit call would throw, while concatenation inserts an empty string. I'll check whether ClientIP can be null. If it can, the only effect is that a log line no longer throws, which I can live with.

The same kind of tidy-up goes across the other server files: discarded `EndSend`/`ReceiveFrom` return values, unused fields such as `nrec`, and redundant temporaries. There is no new behaviour to test. A quick run of the console should show the same box frame and the same connect/disconnect log text, and the build should produce fewer unused-variable warnings.